When the search page is opened from the friends page, the bottom title bar is not updated for it, and its Back button does not lead back to the friends page. Searching should show its own title with a working Back that returns to the friends list.

For the FRIEND_SERACH case, the page switch tweens mFriendUI out and then calls BtnClickCB_OpenFriendSearch directly. Nothing touches UI_MainBottom, so the title bar keeps whatever it showed before. Its Back button is then probably still tied to the previous page rather than to the friends page. Other cases handle the title on their own, for example SET_PARTNER with mIsNeedChangeTitle, so search is the odd one out.

I'll keep the tween but make its completion callback call MonoSingleton<UI_MainBottom>.Inst.changePageTitle with common string 50021 and the back flag set. I'll pass BtnClickCB_OpenFriendSearch as the action to run and BtnClickCB_ToFriendManageWin as the Back handler. From how the other pages use it, changePageTitle probably runs the third callback once the title is swapped. That still needs a check, so the search window isn't opened twice or skipped.

A test should follow the whole flow. It opens search from the friends page and checks that the player's own ID appears. It then searches another ID and sends a request. Finally it taps TitleBar/Back and checks that the friends list is back and the search input is gone.